Several names in the watch storage code describe something other than what the code does. `DownloadFiles` actually pushes a single file onto the watch. `DeleteFiles` removes one path. `GetHandles` returns storage ids. Readers, and the docs that point to these methods, are misled. The names should match the behaviour, and no behaviour should change.

In `WatchStore`, opening the store asks the USB device for `GetHandles()` and takes the first entry as the storage id. The doc comment on that `UsbDevice` method already says it sends GetStorageIds and returns the ids, so the name is simply wrong. `DownloadFiles` takes one source (a local file or a backend-relative address) and writes it to the watch as one target, which is an upload of a single file, not a download of many. `DeleteFiles` deletes the file or empty folder at a single path. I want to rename these to `GetStorageIds`, `SendFile` and `DeleteFile`. A new wrapper under the old names would only keep the confusion alive, so I am renaming rather than adding one. The signatures stay as they are, including the plain array path on `SendFile`, because a params parameter can only come last.

The `IFileStore` interface has to change in step, along with its callers and doc references. That covers the method on the attached-watch class that calls `store.DownloadFiles` and the `MainWindow` install-progress comment. Other misleading names nearby are probably worth the same treatment while I am there. The existing `WatchStoreTests` only need their calls updated. They should still check:

- that the sent bytes land in the created subfolders;
- that the last progress report is (600_000, 600_000);
- that a second send replaces the file;
- that deleting a missing path is harmless.